The test suites' doc comments and section comments point to internal tracking codes such as "J02", "J05-J12", "J14" and "Issue 14". Readers without that tracker cannot decode them. The comments should describe what each test group covers in plain words, so they stay meaningful on their own.

The summary on MenuTests currently opens with "J02 (launch options), J05-J12 and J14" and then lists the areas it covers. The comment above the launch-options tests starts with "Issue 14:". The same pattern shows up in PaintingTests, whose summary begins "Issue 7, painting a puzzle (J17, J21–J30)", and probably in other test files as well. Those codes belong to a tracker, not to the code. The test names and the plain descriptions already say what is covered, so I can drop the references and keep the wording. The MenuTests summary becomes "The launch options, the main menu, its options, …", and the section comment keeps its description with a capital first letter.

I am not keeping the codes in a softer form, for example in parentheses. They would still mean nothing to a reader. Only comments change, so test behaviour and names stay the same and nothing new needs testing. I still need to check the remaining test files for leftover J-codes or "Issue N" references so the cleanup is consistent.